On the tag picker screen, tags the user selects are lost when a search rebuilds the chip list: the preselected tags passed in by the calling screen overwrite them again. The caller's preselection should apply only once, and the user's own picks should survive searches and reloads. The loading indicator should also go away once tags have loaded.

Right now each non-empty bind of the chip list reads the "selectedTags" extra from the Intent. When it is non-null, it deserializes it into a list of TaskTagModel and applies that as the selection. The extra never changes, so every rebuild triggered by search replaces whatever the user picked here with the caller's original set. My fix is to remove the extra from the Intent as soon as I have read it. The first bind still applies the caller's preselection, and later binds see null and leave the current selection alone. I prefer this to adding a separate "already applied" field because the Intent stops being the source of truth in one place. I still need to check whether anything else reads that extra later, for example when the result is returned or the activity is recreated.

There is an edge case. The extra is only read inside the branch where _lstSearchTags has items, so if the first load comes back empty, the preselection waits until a later non-empty bind. The loader problem is separate. I will hide lnrLoaderView right after LoadTagAsync finishes so it does not stay on screen. A test should select a chip, run a search, and confirm the selection is still there. It should also confirm the preselected tags appear on the first load.